The drop objects in the example (gems, coins, roses, chips, health orbs, food, cheese) can only be taken by flying to the player. Touching one should also take it, the way the currency printer already reacts when the player walks in. That makes pickups feel responsive.

Today the generic drop-object builder gives each drop its ForceRigidbodyController, which throws it out, and its renderer. Pickup then depends on the AccelerateMovement flying the drop to the player. Nothing takes a drop the moment the player touches it. The currency printer I am adding in the other file uses a player-layer trigger whose OnEnter calls a method through PersistentCalls. That helper, AddDropObjectTrigger, takes an owner, a calls holder, a target and a method name, and it returns the DropObjectTrigger, so drops can reuse it directly.

In the builder I add a PersistentCalls to the drop's root, because the printer borrows the stage's calls and a drop has no stage to borrow from. I wire the trigger to the drop's "Apply" and store it in m_trigger. I still need to check that the drop component actually has an m_trigger field and an Apply method, because SetSerialized would otherwise fail. I also need to confirm that a drop hit by both its flight and its trigger applies only once. A test should check that touching a gem raises the gem count by exactly one.